ExecuteLockingMessage sends its message outside the polling, but nothing keeps that exchange from overlapping other traffic on the same link. Replies can then get mixed up, or the message's data can be overwritten between reading the reply and storing it. The request/reply exchange and the storing of the read data should happen as one uninterrupted step. The update notification should follow it, with the link free again.

Right now ExecuteLockingMessage looks up the Message, calls Exchange with CreateMessageToSend, checks the result with Check, and gets the result code with Esito. On a successful plain read it calls Store with the reply's data and then d.MessageUpdated. None of this holds the link's lock, so a poll cycle or another caller can interleave with it on the wire. I'll take LinkLock around the exchange, the Esito call and the Store. LinkLock is probably what the polling path already uses, but I still need to confirm that. That way the reply that gets stored is the one this call asked for, and nothing else writes the message in between. The ERR_COM early return inside the lock is fine, because lock releases on return.

I'm deliberately keeping d.MessageUpdated outside the lock. Its handlers may be slow or may themselves send messages, and holding the link during them risks stalls or lock-order deadlocks. So I declare esito before the lock and check the same read/!write/ESITO_OK condition again after it. The doc comment should say the data is stored before the link is released. A test should run this method concurrently with polling and check that each caller gets its own reply. It should also check that MessageUpdated fires only for successful reads and not for writes or error results.